The special-action list context keeps its own update-callback list, and nothing ever invokes that list. It also passes every callback on to its action. Views should follow only the action's updates (uses left and the like), and the context should hold no callback state of its own.

Right now SpecialActionUiContext.RegisterUpdateCallback adds the callback to a private _onUpdate delegate or removes it from there, then forwards the same registration to SA through Safe(). Nothing in this class ever invokes _onUpdate. The field only collects subscribers, and the pooled reset clears it when the instance is returned. The real notifications come from the SpecialActionProxy. So the local delegate is dead state. It also keeps references to callbacks around until the reset. I could have started raising _onUpdate when Owner or SA changes, but nothing calls for that, and the context is just a pair of values.

I'll make RegisterUpdateCallback forward straight to SA.Safe(), add a short doc comment saying views follow the action's updates, and drop the field and its reset. There is one edge case. When SA is null, registration becomes a no-op, exactly as the forwarding does today. Unregistering after SA has been swapped or cleared would miss the original proxy, and that was true before as well. I still need to check that no caller relies on this context firing its own updates. A test should confirm that a registered callback fires when the proxy updates and stops firing after it is unregistered.